The two village coconuts, Kokos1Wioska and Kokos2Wioska, are two copies of the same class. Each has its own take verb, its own refusal of "use with", the same scene setup on entering and leaving the village, and the same work when it is taken. They differ only in which take cutscene, puffball object and collider they use. Any fix to coconut behaviour has to be made twice and kept in step by hand. I want one shared definition of how a village coconut behaves, with each coconut naming only its own assets. Saves and the game's visible behaviour must not change.

Right now each coconut class derives straight from AdventureItem and carries its whole behaviour. In state ItemSpawned, Wez plays the take cutscene. DontUseWith always answers with ReksioNoCanDo. EnterLocation shows the puffball object only when the state is ItemFinished. If the item is not ItemSpawned, it hides the collider and returns; otherwise it adds the collider's graphics and attaches the object. LeaveLocation detaches and cleans. The ItemSpawned→ItemTaken trigger deactivates and detaches. Between Kokos1Wioska and Kokos2Wioska the only differences are the constants (kokos1_take/kokosPurchawa1/kokos1 against kokos2_take/kokosPurchawa2/kokos2), the item type, and the trigger enums.

I'll add an abstract base class between them and AdventureItem. It holds the three asset ids as readonly fields, and both constructors set them. The constructor that takes the item type passes it, with the shared Location.Wioska, ObjectType.Item, CanHighlight and frame array, on to AdventureItem. The reader constructor simply calls base(reader). The verb handlers (Wez, DontUseWith, EnterLocation, LeaveLocation) move into the base and read the fields instead of the constants.

The triggers stay in the subclasses because their attributes name per-coconut enums (Verb_Kokos1WioskaTake and the others). Attribute arguments have to be constants, so they cannot be parameterised from a base class. The take trigger's body becomes a call to a protected helper that does the deactivate and detach. I could have turned the ids into abstract properties overridden in each subclass. Passing them through the constructor keeps each subclass to its two constructors, its triggers and nothing more, and the reader path gets them the same way.

Two things need checking. First, I need to confirm that the verb and trigger discovery looks through inherited public methods. If it reflects with DeclaredOnly or only scans the concrete type, the moved verbs would silently stop firing. Second, the reader constructor must not read anything new from the stream. The ids come from constants, not from the save, so the save format stays the same and old saves still load. The AdventureItem attribute with ItemSpawned stays on each concrete class, and the base is abstract, so it should not be registered as an item of its own. `using UnityEngine` is no longer needed in the subclasses and moves to the base. The doc comments shrink to the per-coconut facts and point to the base for the rest.

A test should build each coconut both fresh and from a reader, and then check four things. Use in ItemSpawned plays that coconut's own take cutscene. Entering the village in each state toggles the right puffball object and collider. The take trigger deactivates and detaches. UseWith still gives ReksioNoCanDo. A save written before this refactor should load to the same state and scene setup.